The path-building method on the unit data class that turns an A* grid path into movement waypoints uses local names that don't say what they hold. The current step is called kNumX and kNumY, the previous one vNumX and vNumY, and the waypoint position is kVec. The "k" prefix also clashes with the project's v-prefix convention for locals. This makes the "drop waypoints on straight runs" logic hard to follow. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The method gets a grid path from AStarPath.Ins.GetAToBPath and walks it backwards from vList.Count-2 down to 0, skipping the current cell. For each cell it computes a world position via Battle.Ins.GetGridPos, lowers it by 10 on y, and on i==0 substitutes aPos if that cell matches the target grid cell. It then appends the position to MovePathList. It compares the grid step from the previous cell against the previous step, and when they match it removes the second-to-last waypoint so only turns remain. The names work against this. kVec is a world position, not a grid vector, and vNumX/vNumY versus kNumX/kNumY hide that one pair is the previous step and the other the current step.

I'll rename kVec to vPos, kNumX/kNumY to vStepX/vStepY, and vNumX/vNumY to vOldStepX/vOldStepY, which pairs naturally with the existing vOldVec. I'll keep the v prefix for locals to match vGridXY, vTarGridXY and vList in the same method. I'm deliberately not restructuring the loop, for example by precomputing directions or collapsing the removal into a single pass. This is a readability-only change, and the subtle bits have to survive untouched. Those are that the initial previous step is 0,0, that removal is guarded by Count>=2, and that the end-cell replacement happens before the direction check.

Nothing outside the method refers to these locals, so no callers need changes. Similar renames elsewhere follow the same spirit but are independent. A useful test runs a straight path and an L-shaped path through this method before and after the rename and asserts identical MovePathList contents. It should include the case where the last cell is the target cell and gets replaced by aPos.